Saving a document must give back exactly the text it started with. Today the save tests only check that formatting reaches the file, and the reopen checks trim trailing whitespace, so a save that adds or drops a paragraph mark would still pass. Each save round trip should reopen to the same text, trailing newline included.

In Save_WritesTheBoundFileBackInItsType the test writes an RTF letter, has DialogHelpers.SaveFile write it back, and only asserts that the save returns true and that the file contains a \b control word. Nothing reads the saved file back, so lost or duplicated text would go unnoticed. The Word save test does reopen its output, but it compares reopened.Text.TrimEnd() with "Dear Sir". That hides a dropped or doubled trailing paragraph. The source RTF ends in \par, so I expect the exact text to be "Dear Sir\n".

I will extend the RTF save test and rename it to say the text stays the same. After saving, I call MainController.FileStreamClose, because the saved file is probably still held open by the stream. Then I reopen the same file with DialogHelpers.OpenFileShortcut into the same control and assert the exact Text. In the Word test I drop TrimEnd and compare exactly. Each test still ends by closing the stream so later tests can reach their files.